The bindable property declarations in ObsoleteProductReplacementView cast every null default to its type: (string)null for Title, Description, Replacement and ReplacementLink, and (ICommand)null for the two command properties. These casts add noise without changing behaviour and do not match how defaults are written elsewhere. Tidy the declarations so each default reads as a plain null, with identical runtime behaviour.

Each BindableProperty.Create call in this view passes its default value as a typed null. The defaultValue parameter is an object, so a cast null and a plain null are the same reference at runtime. The property type comes from the typeof argument, not from the default, so the casts carry no information. They read like leftovers of an overload-resolution concern. Here the positional arguments for returnType, declaringType and defaultValue already pin down the Create overload, so I can drop the casts everywhere. That covers Title, Description, Replacement, ReplacementLink and both command properties. I keep every other argument exactly as it is: the propertyChanging: OnDescriptionPropertyChanging callback on Description and BindingMode.OneWayToSource on ReplacementLink.

The one thing to check is that removing the cast doesn't make a call ambiguous or route it to a different overload. For ReplacementLink, a BindingMode follows the null positionally, and for Description a named argument does, so both still fit the standard signature. The build is the real test. Behaviour should not change, so the current tests cover it. At most I'd add a check that each property's DefaultValue is null and that ReplacementLink's DefaultBindingMode is OneWayToSource. The same cleanup probably applies to similar views and still needs a look.